Several test classes (InsertTests, ShowDeleteTests, EditDrillTests, SlotTests, CopyCutTests, FootprintTests) each carry their own copy of the helper that drives a library cavity insert through the dialogs. The copies have drifted: some accept net names and some do not. Every test should insert cavities the same way, from one shared helper that also accepts nets, so that a fix to the insert flow lands everywhere at once.

Each of those test classes defines its own InsertCavity. Every copy does the same steps. It builds frmInsertCavity and shows it through Messages, then sets the library, cavity and component ID, and clicks OK. After that it looks for an open frmSpecifyLocation. If there is none, it closes the dialog and returns the messages. Otherwise it HostSelects the face at x, y, z and clicks OK on the location dialog. The InsertTests and ShowDeleteTests copies also take a ParamArray of nets, which they write into the _txtNetName_i text boxes. The other four copies have no nets parameter. Some copies are Friend Shared and others Private Shared, and the one-line If form varies. That is plain duplication that has already started to drift.

I'm putting one copy in the existing Ui module, next to Messages, since it describes what a user does. I'm keeping the ParamArray nets form because it covers every caller: with no nets the loop runs zero times, so the callers without nets keep working unchanged. The module needs the swconst and NorveTro imports for swLengthUnit_e and the forms. Then I remove the six class-level copies. Calls that are unqualified should resolve to the module function. Any calls written as ClassName.InsertCavity, if there are any, still need a look. There is no behavior to pin down beyond what the existing insert tests already check: they should all still pass, including the ones that pass nets.